After the town is loaded again, a building only knows where it stands on the current layout. Its places on the player's other layouts are lost, so a second layout that was copied, edited and saved shows up empty or wrong on the next load. Buildings put away in a layout's inventory, or left clashing, also do not come back as such. Every layout should come back exactly as it was saved: each building where it was placed, still in the inventory if it was put away, and unplaced on layouts that never held it.

Today the load from the server's hash reads only "x" and "y" for a building's place. It converts them with getTownGridToGridPos on the main grid and stores them with setGridPos for editMapId. IsOnGrid is then worked out against ConflictPosition_g and InventoryPosition_g, which are (-1,-1) and (-2,-2). Every other slot in gridPoses_ keeps whatever it had, so the other layouts are never filled from the server. That is why a copied or edited layout does not survive a reload. The negative sentinels are probably a second cause: I expect they do not come through the town-grid conversion, or the server's storage, unchanged.

I will move the sentinels off the field to (254,254) for a clash and (255,255) for the inventory. The layout switch and copy in PoliticMapEdit should skip them there. Both the conversion and the server should then pass them through untouched, so one conversion path serves both real cells and sentinels. I would rather do this than special-case negative values at each conversion site. I still need to confirm that PoliticMapEdit's switch and copy really skip values of 254 and above. The comment now also says a clash is with an obstacle, not just another building.

For the other layouts, I read an optional "layouts" table keyed by layout id, each entry holding x and y. I walk gridPoses_ by array index and map each index to a layout id with PoliticMapEdit.getArrayIdToMapId, skipping editMapId. A missing table defaults to an empty one. A missing entry becomes Vector2.zero, which setMapStateInit reads as a layout not set up. IsOnGrid still depends only on the current layout. A test should copy the town's layout onto a second one, move everything, save, make it current and reload. It should check that the moved positions hold, and that a layout saved with buildings put away still has them in its inventory after the reload.